When a configuration session opens, the window group it starts on has to be chosen in shared business logic, but there is no static, testable way to do that today. An edited line should reopen on its own saved group, checked against its brand's latest PK, with an unchanged original kept aside. A new line built from an assessment should start on the assessment's group. Anything else should start on the group the session was handed. Each group must load on the line's own brand, and the choice needs to be coverable by a unit test.

The helper class I am working in has one session-setup routine ending the file, which loads configurator preferences from `MainDataAccess` for all brands in `AllDataAccess`. Nothing in it decides which window group a session starts on. The one building block I need is `GetNewWindowGroupFromExistingGroup` on `AddFormBusinessLogic`. It creates an empty group of the same runtime type as an existing one, on a given data access. Right now it is an instance method, so any static helper would need an `AddFormBusinessLogic` instance just to create a group. It does not appear to use instance state, so I'll make it static and call it through the type.

I'll split the decision into small static pieces. `ConvertExistingLIMToWG` builds a fresh group on the line's brand and loads `lim.UnitConfiguration` into it with `LoadSerialization`. It passes the caller's `checkPKUpdate` flag and hands back whatever message that returns. `InitializeAssessment` returns null unless the line has a `TouchQuote` with an assessment unit configuration. In that case it loads the assessment onto `AssessmentBrandID` without a PK check. It ignores its context and subsession parameters for now. `InitializeWindowGroup` makes the actual choice. An `EditLine` session whose line has text loads that text twice: once without the PK check as the original, and once with it as the working group. The two are separate loads, so the returned group is never the same object as the original. When an assessment group exists and the session is `BuildFromAssessment` or `NewLine`, it loads the assessment text onto the assessment group's own data access. It sets `forceAssessment` only for `NewLine`. Otherwise it returns `configInfo.WindowGroup` unchanged. The clone/favorite tag and `forceFavorite` stay null and false, because nothing here picks a favorite or clone.

Brand resolution goes in one private helper, `DataAccessForBrand`. It looks the brand up in `AllDataAccess.All` and falls back to `MainDataAccess` when `AllDataAccess` is null or the dictionary lacks the brand. The fallback is deliberate. It means a single-brand setup, or a test that only supplies a main data access, still gets a usable group instead of an exception.

There are some edge cases to watch. An `EditLine` whose `UnitConfiguration` is empty does not stop at the edit branch. It falls through to the assessment or default path, which is a reasonable start for a line with nothing saved. The edit branch reads `nextLIM` without a null check, so callers must pass a line in that context. The assessment branch reads `nextLIM.TouchQuote` again. That is only sound because a non-null assessment group normally comes from `InitializeAssessment`, which already checked it. The PK update message from the edit load is currently discarded. Where it should surface probably still needs a look. The same goes for whether `originalEditWindowGroupCopy` should be its own load instead of a second reference to the original. I also need to add `using WeltaRia.Data` for `IAppDataAccess`.

Apart from making `GetNewWindowGroupFromExistingGroup` static, its existing call sites need checking. Any `instance.GetNewWindowGroupFromExistingGroup` call has to become a call on the type. The assessment branch casts `assessmentWindowGroup.DataAccess` to `IAppDataAccess`, which assumes every group's data access implements that interface.

A test should pin down the edit path without a database. I'll build a `WindowGroup` with one window set holding one window and serialize it into a `clsLineItemMaster`. The session parameters get a fresh empty group and a `MainDataAccess` that is a proxy answering every call with a default. Then I call `InitializeWindowGroup` with `EditLine`. The returned group should hold exactly one set with the original ID and one window. It should not be the same object as `original`, and `forceAssessment` should be false.